The network configuration component cannot list adapters on Linux under Mono. Creating the singleton fails outside a running WPF application, and reading a unicast address's origin throws NotImplementedException there. Listing adapters should work on Mono/Linux and without WPF, with addresses whose origin is unknown counted as not obtained by DHCP, so the toolset can run cross-platform.

The constructor sets the Status property to Success. Its own comment says the setter can reach Application.Current.Dispatcher, so the first use of Instance only works once a WPF Application exists. Outside WPF, or on Mono where that is not available, this breaks before GetAdapters even runs. The status starts as Success, and the new comment I am writing claims that state raises no StatusChanged, so I can assign m_status directly and skip the setter's Dispatcher code. I still need to confirm in the setter that nothing else, such as logging or other side effects, is lost on this first assignment. I prefer this to guarding Application.Current inside the setter, because later status changes still need the dispatcher behaviour under WPF.

In GetAdapters, isDhcp is read from uniCastInfo.PrefixOrigin and SuffixOrigin. Mono on Linux throws NotImplementedException for these, which aborts adapter enumeration. I catch only that exception around the check and treat the address as not from DHCP. The IP pair is still added to ra.IPAddressPairs, so the address stays listed. Catching more broadly could hide real faults. A test should build Instance with no WPF Application and confirm the adapters are listed. It should also confirm that an address whose origin throws NotImplementedException still appears and counts as non-DHCP.